The freeform path builder used for chart drawing is taking a second per-path setting, and every caller has to choose it deliberately. In this file, the paths for series lines (smooth or straight) and the path that starts at a given point need the right choice, so the chart geometry they produce stays correct. Marker glyph paths elsewhere choose the other setting.

Two places here build a chart path through Frangi.FreeFormBuilder.Create on a unit square and call builder.AddPath(true). The first then adds nodes that are either Symmetric/Curve or Corner/Line, depending on smooth, and resets labelAnchorPoint to Point.InvalidPoint. The second starts a Corner/Line node at point0 built from x and y. AddPath now takes a second argument, and a call that omits it no longer states the intent. The exact meaning of that flag is unclear from these call sites. The marker code, which draws a rectangle base and then separate diagonal or cross strokes, passes true for it. These series-line paths should pass false.

I am spelling the value out at each call instead of relying on a default. The two kinds of caller need different values, and an implicit default would hide which one a path gets. Both AddPath calls in this file need the same update. A test should build a smooth and a straight line path here and check that the resulting geometry is unchanged. It should also check that X, Star and Plus markers still render their separate stroke paths.